The quantifiable questions report tests only run against the default setup. They never run with the Galrovia plugins installed, which replace the administration plugin and its queries. Breakage in the report under that configuration would therefore go unnoticed. The same tests should also run under a Galrovia run selection. The admin sign-in in these tests also needs to pass a password.

Right now each test in QuantifiableQuestionsReportTests creates a Browser and calls SignIn("admin"). It then runs the report through Setup and Run and checks the table rows and the export link. Those checks only ever happen in the default configuration. The Galrovia plugins swap out the administration plugin and its queries, so the report can behave differently there. Rather than copy the tests, I'll add an empty subclass, QuantifiableQuestionsReportGalroviaTests. It inherits every test and is tagged [Trait("Run", "Galrovia")], so the runner can select it when the Galrovia plugins are loaded. I'm doing the same for the teaching hours and OPPE report tests so the report suites stay consistent. How the trait actually switches plugins on is test-infrastructure work I still need to confirm.

I'm also changing each sign-in to SignIn("admin", "admin"), here and in the other report and dashboard tests. I expect the Galrovia setup needs a real password, and the default sign-in should accept it too. I still need to check that the Browser helper has the two-argument overload. The base class is not sealed, so inheritance works. The tests must keep passing unchanged in both runs: the same rank rows, the same export link, and no "response" rows when secondary answers are excluded.